Several entity classes each carry their own copy of the ZIP-code formatting, which returns "12345-6789" when the extension is wanted and present. These copies can drift apart. Every entity should produce the ZIP code the same way, from a single source owned by PersOrg.

This entity's GetZipCode(withExt) builds the string itself. When withExt is set and PersOrg?.ZipCodeExt is not blank, it returns PersOrg.ZipCode + "-" + PersOrg.ZipCodeExt. Otherwise it returns PersOrg?.ZipCode, which is null when there is no PersOrg. At least one other entity holds a word-for-word copy of this expression, so any fix to the format would have to be repeated in each one. I'll move the logic onto PersOrg as GetZipCode(bool withExt) and have each entity forward to it with PersOrg?.GetZipCode(withExt). Keeping the wrappers is simpler than rewriting the callers, and the null-conditional call keeps the null result when PersOrg is missing.

The new PersOrg method must keep the current rules. A blank or whitespace-only extension falls back to the plain ZIP, and withExt=false ignores the extension. Any other entity with its own copy should probably forward the same way, and that still needs a look. Tests should cover four cases: extension present with withExt true, whitespace extension, withExt false, and a null PersOrg.